Saving a string file field whose value is null currently fails with an exception before anything reaches the database. A null string value should instead be stored as null, so that fields left empty can be saved without crashing the whole save.

Before the upsert SQL is built, the current code normalises a FileFieldString by replacing non-breaking spaces (char 160) with ordinary spaces, calling Replace directly on StringValue. When StringValue is null, that call throws a null reference exception, so the save aborts before any SQL runs. The fix is to use the null-conditional operator, so a null StringValue stays null and non-null values are normalised exactly as before.

I prefer this to skipping the save or turning null into an empty string, because null and empty probably mean different things downstream and the parameter should keep null as it is. The upsert's <> guard never matches when either side is NULL, so updating an existing value to null, or a null to a value, probably won't write. That behaviour doesn't change here and still needs a look. A test should save a null StringValue without an exception and check that a value containing char 160 still comes out with plain spaces.